When a player holds the brake, no brake sound is heard, and from the behind-the-car camera the player's own engine is too faint or silent. Braking should be audible only while held, and the engine should be heard from the behind view just as from the follow view.

Right now the four brake AudioSources (indices 4 to 7) get the "brake" clip and loop, but unlike the engine sources 0 to 3 they are not set to playOnAwake. Level probably switches a brake source on and off while the brake is held, so a source that doesn't start on its own stays silent. Setting playOnAwake on them, as the engines already have, should make enabling the source enough to start the loop. Turning it off still has to stop the sound once the brake is let go, and I need to check that Level does that. The ThirdPersonCamera is set up with target, car and camera, but its distance and height are left at their defaults. The listener sits on the camera, and Level only hears a car within 9.4 units. So I'll set distance 6 and height 3 explicitly, which keeps the listener in range like the follow view. I prefer this over widening the hearing radius, which would change what every view hears. Tests should check that the engine volume from behind is at least 0.1, and that the brake sound appears only while Brake1 is held.